In generate_random_points, the local names are hard to follow. The clock seed is called rsd, and the third coordinate is called per, even though it is passed to set_point next to xk and yk as the point's z value. Rename them so the code reads clearly, without changing behaviour.

The method reads the clock with Module1.time and stores it in rsd, then passes it to Module1.srand. It allocates numpoints entries and fills each with x and y in the range 0 to just under 100. The third value comes from (Module1.rand()%12345)/12345.6 plus zero, so it is a fraction below 1, and it is stored in per before going to tinner.set_point. Neither name says what the value is. rsd is clearly the seed, and per sits in the same slot as xk and yk, so it is the z coordinate.

I'm renaming rsd to seed and per to zk to match xk and yk. This is purely local, so nothing outside the method needs to change. The arithmetic, the casts and the seeding order all stay as they are, which means the output for a given seed is unchanged. A test only needs to confirm that seeding with a fixed value still produces the same points as before.